When a GPU or system record is deleted or changed by someone else while its editor is open, pressing OK fails. It fails with a concurrency error that the editor does not handle, instead of a clear message. The save should be refused with an error message, and the editor should stay open so the user can cancel or correct. Saving should also happen only after validation succeeds.

Today frmGpu_FormClosing calls testGPUsBindingSource.EndEdit before ValidateChildren. The pending control edits are committed into the row even when validation then fails. On top of that, the catch only handles SqlException. When another user has deleted or altered the row, the table adapter's update probably raises DBConcurrencyException ("Concurrency violation"). That exception escapes the handler, so no message is shown and e.Cancel is never set. I'll run ValidateChildren first, since it pushes control values into the row, and only then call EndEdit to commit before HasChanges. I'll widen the catch with an exception filter to SqlException or DBConcurrencyException. That reuses the same MessageBox and e.Cancel path without duplicating it. Catching plain Exception would hide real bugs.

The systems editor has the same form and needs the same edit. A test should pin down the case where the row is deleted from underneath the open editor. OK should then show one message containing "Concurrency violation", and the editor should stay open until cancelled. The record should also remain gone.